Every level's scene setup builds its page manager and then repeats the same four lines that create the finish, together, full-screen and small full-screen particle systems. The copies have already drifted: some levels name or parent these objects differently. I want each level, starting with the guitar repair level, to get its page manager and these four particles the same way, so the setups stay consistent and shorter.

In Level_RepairGuitar, the RepairGuitarPageManager is created on an object named after its type. Four particle objects (LevelFinishParticle, TogetherParticle, QuanpingParticle, QuanpingSmallParticle) are then created as children of the page, and each gets a ParticleSystem assigned to levelfinishParticle, togetherParticle, quanpingParticle and quanpingsmallParticle. FacialCare and Spa repeat this exactly. Makeup leaves its particles unparented and spells the names differently, and Party uses its own PartyParticle helper. I'll add a generic LevelPage<T> in the shared Scenes partial, constrained to GamePageManager, since that is probably where these four fields live and the constraint lets the helper assign them. It names the object typeof(T).Name, which matches the names the levels already use, so RepairGuitar keeps the same hierarchy.

For RepairGuitar the rest stays in place: preLoadTextures, m_Anim1Mat and bgMusic are still set after the call. The other levels move to the helper too. That changes Makeup's particle names and parenting and drops Party's PartyParticle setup, so those two need a check that nothing finds the particles by name or expects PartyParticle's configuration. A test should confirm that each level's page has four non-null particles parented under it, with the expected names.